When the PDF template page cannot be opened, the OHWindham form code shows an error box but keeps drawing on whatever document is current. The result is a broken or wrong PDF. On failure the form should not be written at all.

There are two catch blocks, and each shows a message box ("Show - OHWindham" or "showOHWINDHAM" plus the exception message). Both then fall through to FormatPDFPage and the text drawing that follows. The comment above the first open_pdi_page call even records this: drawing continues on the current document. So a bad template or page number still produces output built on a page that never loaded. The fix is to stop right after reporting the error.

In the first path I leave after the message box. In the second path I call pdf.close() before leaving, so the document is not left half-built. The first path probably also needs that cleanup after CreatePDF, and it still needs a look. I also update the comment so it states that the form is not written on failure. A test should force open_pdi_page to throw and confirm that FormatPDFPage and the text drawing never run, for example that no font is set up.